When a server presents a certificate that cannot be verified, the app currently crashes with a "not implemented" error instead of asking the user what to do. The user should see a prompt with the certificate's details and the reason it is not trusted. From there they can accept it once, accept it and install it, or refuse it. Closing the prompt should count as refusing. This lets connections with the "warn me" authentication level work.

Right now ShowCertificatePrompt throws NotImplementedException. Any validation path that has to ask the user therefore fails, probably the WarnMe case of ValidateCertificate. The caller expects a DialogResult. I'll map the three choices onto it: OK for accept once, Yes for accept and install, Cancel for refuse. Everything else falls to Cancel, so closing the dialog or pressing Escape counts as refusing. The caller supplies the chain with its policy already set, so I call chain.Build on that chain rather than creating a new one. I join the trimmed ChainStatus messages to explain why the certificate failed, and also show the subject, issuer, validity dates and thumbprint.

This is GTK, and the call can come from a worker thread, since the test runs validation inside Task.Run. So the whole build-and-run happens through ThreadManager.InvokeAndReturn. The two false arguments still need checking against that helper's signature. The dialog is modal and titled "Certificate". I destroy it after Run and also dispose it. A test should drive the prompt with xdotool by window title and pin down three things: the accept keys give true, refuse gives false, and the Yes path installs the certificate.